When the item-number picker (mFrm品番選択) is reopened after a maker and an item number were ticked and confirmed, it should show the same maker and item number ticked again. Today nothing checks this. Users who reopen the dialog to adjust a choice need to see what they picked before.

The existing test ticks maker group 30 and one item number, then confirms. It then checks that the count label reads "1件" and that the search returns only 4900000000042. Nothing checks what happens when the picker is opened a second time. The tick columns are probably Boolean because Mono's grid only shows and toggles a tick for a Boolean. The comment in mFrmクラス選択 now says exactly that, without mentioning 1 and 0 being converted. Restoring the earlier selection into those columns needs to produce True, not an integer, or the grid will show the box empty. The form code that rebuilds the selection still needs a look.

I'm extending the same test instead of writing a new one, because it already has the confirmed state set up. I open the dialog again through btn選択_品番 and wait until dgvBUMON has one row, since the grid fills asynchronously. Then I assert that GSEL on the GRUP 30 row and BSEL on that one row both read True. Finally I press cmdExit and wait for posted messages, so the state the test confirmed is left as it was.